The effect spawner no longer builds: the circle-shaped branch of the spawn-offset calculation fails to compile, which blocks the whole project. Circle emitters need to compile again and keep placing particles exactly as they are meant to: a direction scaled by a radius derived from the shape's extent.

In EffectWorld the spawn offset comes from a switch expression over EffectShape. The Line and Box arms use bare target-typed new(...) and compile, because the switch's result type gives them Vector2. The Circle arm multiplies a target-typed new(cos, sin) by a float. As an operand of the multiplication it has no target type, so the compiler cannot pick a type or an operator. I could hoist the direction into a local or restructure the arm, but the smallest fix is to write new Vector2(...) explicitly. It keeps the expression identical and leaves the other arms as they are.

The radius term, sqrt(Extent.Y² + r0·(Extent.X² − Extent.Y²)), stays the same. It probably spreads points by area between Extent.Y and Extent.X. The enum now has Rectangle and Disc as aliases that share Box's and Circle's values, so the existing arms already cover them. A test should sample circle offsets and check that their lengths fall between the two extents. It should also check that a Disc spec gives the same offsets as a Circle spec.